In the military test that right-clicks the hero to cell 42,27, the arrival condition is written out twice: once as the PlayUntil predicate and again in the assertion. The two copies can drift apart. The check should be written once, and it should be clear that 42.5, 27.5 is the cell's centre.

Right now the test clicks "mouse 42 27" and right-clicks. It then calls PlayUntil with a lambda testing that Mathff.DistSqrdXZ between hero.general.position and (42.5, 0, 27.5) is under 0.01, using the arguments 100 and 5. Right after, it asserts the same expression copied by hand. If someone changes the target point or the tolerance in one copy and not the other, the loop could stop on one condition while the assert checks another. The failure would then be confusing.

I'll bind the predicate to a local Func<bool> named there and pass it to PlayUntil. The assertion will call there(), so the wait and the check cannot disagree. A comment will mark the point as the cell's centre. The point, the tolerance, the PlayUntil arguments and the rest of the test stay as they are. The test still pins down that the hero ends within 0.1 of the centre of cell 42,27 in the XZ plane. This probably needs a System using for Func, which I still need to check.